On the shelf stocking screen, clicking the Remove button sometimes does nothing. This happens when a slot from a grid row further down, one not shown in the panel, lies under the button. The click is read as a click on that hidden slot and is lost. A Remove click should always take one item back off the selected stocked slot, wherever the grid has scrolled.

In receiveLeftClick, ShelfStockingMenu goes through slotTargets first and treats any rectangle that contains the click as a slot selection. It then recentres the camera on that slot. The rectangles come from the last RebuildSlots, and draw rebuilds them every frame. That means they include slots in rows below the visible panel, and priceButton and removeButton are drawn on top of those rows. A click in the middle of Remove therefore matches an unshown slot first. The selection moves to it, and the button never gets to act.

I want the buttons to win where they overlap the slots. The fix is for the slot loop to skip a target whenever the click also falls inside priceButton.bounds or removeButton.bounds. That keeps the hit-testing order and the per-frame rebuild as they are. Another option would be to clip the slot rectangles to the panel, but that would touch RebuildSlots and the camera logic. The test I'll write stocks a farm shelf with two parsnips, opens the stocking screen, and clicks the first slot at a 1280x720 layout. It then clicks the middle of Remove and expects one item left. The stocking screen stays open after the test, so the test has to clear activeClickableMenu afterwards.